The room-detection test WallsAroundAFloorWithAFloorAboveMakeARoom places the floor only after the walls are up. That skips the usual order, where a player lays the floor and then walls it in. The test should follow that order, so it checks that room detection sees a room open to the sky when the walls are built around an existing floor.

At present the test enters build mode, picks the walls tool, lowers the height with HeightDown so the walls are one segment high, drags four wall segments around the 1..4 by 1..3 area, and confirms. Only then does it switch to the floors tool, drag from 1.5,1.5 to 3.5,2.5, and confirm. After that it asserts that Map.Rooms.GetRoomCount() is 0, because the space is open to the sky. I want the floor placed first and the walls closed around it afterwards. That way the test covers room detection being triggered when walls finish enclosing an existing floor, which is the common player path.

I keep the same drags, coordinates, and waits of EngineLoop.Frames(30). I only move the floor block ahead of the wall block and keep the 30-frame wait after each confirm. The assertion that the room count is 0 stays, as do the later steps that build the floor above. Wall pieces are now built while a floor is already present, and their puppets read GraphicsConfigService. So the test setup also registers that service in the ServiceLocator.